Projection deviations are reported using one building-wide projection-mode setting, even when a projection task has no axis, or has one that the setting ignores. Each projection task should decide for itself: report along its axis when it has one, otherwise report the total deviation. This keeps errors and deltas consistent per task.

Today the mapping code builds signed errors and delta vectors in several places, and it picks total versus along-axis from Settings.DesiredProjectionMode. For deltas it checks only that global setting. For deltas it never asks whether the task has an axis at all. So a task whose Axis is Undefined can still get the along-axis delta path. And a task with a real axis is reported in total if the global setting says Total. The task already knows its Axis, so the choice belongs on the task.

I'll add a read-only OutputMode on the projection task: Total when Axis is Undefined, AlongAxis otherwise. Every call site that read Settings.DesiredProjectionMode then switches to projTask.OutputMode, both in the comparisons and in the arguments to GetAxisValue and GetDeltaVectorInCartesianSpaceButProjectedToAxisIfNecessary. A test should check that an Undefined axis gives Total and that any set axis gives AlongAxis.